The result pages (analysis, technical data, recommendations) can grow taller than their tab and have no way to scroll. Long text and card panels may also run wider than the tab instead of wrapping. Each page should scroll vertically, keep within the tab's width, and have a little breathing room at the top.

The result tabs are filling up with more content: the analysis page now takes in pnlResultAnalysis plus a stack of report cards, and the recommendation page has one card per role. Without a vertical scroll host, anything below the visible area of a tab just can't be reached. I want one small helper that every page builder uses, so all pages scroll the same way. It makes a ScrollViewer with vertical scrolling on Auto and horizontal scrolling Disabled. Disabling horizontal scrolling, rather than setting it to Auto, matters here. It gives the content a width equal to the viewport, which is what lets TextBlocks with wrapping and the width-limited cards wrap instead of stretching sideways. The helper also sets a padding of 4, 14, 4, 4, which gives the 14-unit top gap that the existing placement comment describes.

The page builders then need to pass their bodies through this helper when they set a tab's Content. For now CreateAnalysisTab only takes a Grid, so it probably needs a look too. A test should check that a page that is too tall shows a vertical scrollbar, that no horizontal scrollbar ever appears, and that long report lines wrap when the window is narrow.